The company backup, restore and delete routines in the server have several reliability problems. Database connections opened for these operations are never released, so repeated backups or restores leak MySQL and OleDb connections. Restoring a script whose company has no mapping rows crashes. Deleting a company can loop forever when some queries keep failing. Backup scripts also lose data. Integer columns wider than 32 bits are truncated, and the row's ID is not known when the column loop starts. These operations should release their connections, finish without crashing or hanging, and produce faithful insert statements.

Each of the operations, RestoreCompanyScript, GetCompanyBackupScript, GetEnterpriseBackupScript and DeleteCompany, creates a DataUtility, connects it, and then returns from several places. Some returns come early, such as the "Unable to connect" path, and some come at the end. DataUtility holds up to four connections: conSQLEnt, conMDBEnt, conSQLData and conMDBData. Nothing ever closes them. On a server that runs these operations repeatedly, connections probably stay open until finalization, which can exhaust the MySQL pool.

The cleanest fix is to make DataUtility implement IDisposable and wrap each use in a using block. That covers every return path, including the early ones, without me hunting down each return and adding close calls by hand. Dispose only needs a null check on each field and a Dispose call on each non-null one. I am implementing it explicitly, since nothing else should call it directly. I am not re-indenting the method bodies, to keep the change readable. The first connect-failure return then also disposes whatever was partially opened. I still need to check whether anything else constructs DataUtility outside a using block. ReplaceIDs takes it as a parameter and does not own it, so it stays as it is.

In ReplaceIDs, the lookup against ent_user_company_mapping assumes at least one row and indexes Rows[0] directly. A script restored into a fresh system, where the original company id is unknown, throws there. I guard that single access with AbValidateData.IsNotValidDataSet. The foreach over the rows that follows is fine on an empty table, but if the dataset itself can be null, that loop still needs a look.

DeleteCompany retries unprocessed queries in a loop, rebuilding lstUnprocessedQuery from whatever failed. If a pass makes no progress, because the new list is as long as the old one, the loop never ends. I break out in that case. Any queries still left are then skipped, and the final enterprise delete still runs. That matches the existing intent of a best-effort delete.

In the insert builder, integer-like columns go through ABConvert.ToInt32. That silently truncates long values, which are exactly the kind likely to show up in bigint id or timestamp columns. Convert.ToInt64 handles every type in that branch, and bool converts to 0 or 1 as before. ID starts empty and is presumably filled in once the loop reaches the ID column. Code earlier in the loop that depends on it, probably the binary or file handling, would then see an empty value. I initialise ID from dr["ID"] up front when the column collection contains "ID".

Tests should pin down a few things. Backing up a row whose bigint column value exceeds Int32.MaxValue must reproduce the value exactly. Restoring a script whose company has no mapping rows must succeed rather than throw. DeleteCompany must return when one query always fails. After many backup calls, the count of open connections must stay flat. I would also check that a row whose ID column comes before other columns gets the right ID wherever the loop uses it.